Many source files in the storm sewer product carry using directives for namespaces they no longer reference. This produces compiler and IDE warnings, clutters the headers, and hides real dependencies. These stale imports should be cleaned out across the codebase without changing behavior.

This file imports Syrofen.Support.Numerical, Syrofen.Support.LibraryObjects.Assets and Syrofen.Framework.Windows.Forms.Dialogs, but nothing in the body probably resolves a type or extension method through them anymore. Unused directives like these are harmless at runtime but keep stirring up warnings. They also suggest coupling to dialog and asset code that isn't really there. I'm doing this as part of a wider sweep, so the other headers get the same treatment. Where HtmlHelp is really a class rather than a namespace, those files switch to a static using.

I'm deleting only the directives and leaving the remaining ones, such as Syrofen.Support.Support, Syrofen.Framework.EditorModel and the Drawing imports, in place. The risk is an extension method or an ambiguous type name that silently resolved through one of the dropped namespaces. That would show up as a compile error, so a clean build of the whole solution is the real check. No behavioral test is needed.